A unit that returns fire on an attacker sitting outside its own radar should keep that attacker as its target over the next frames and actually hurt it. The combat-distance tests don't cover this. Also, resetting a unit's combat parameters loses its configured minimum combat distance. The test needs to prove both: retaliation holds and lands, and a reset keeps minCombatDistance.

The existing test only checks the moment of damage. It uses two far-off dummies, never steps the engine after retaliation and never looks at minCombatDistance. In RTSUnit, the routine that copies combat parameters copies the attack and chase ranges, combatHealth, bravery and threatRating but skips minCombatDistance. ResetCombatParams probably restores from such a copy, so the value falls back to its default. TargetCheck also decides whether to drop a target using targetDist, which DistanceChecks writes later in the frame. That means a target assigned during the frame is judged against a stale distance, possibly one left over from an earlier target. The other engineer is adding the missing field to the copy and making TargetCheck measure the distance to the current attackTarget directly. Measuring at that point is simpler than reordering the handlers, which the update-order comment says matters.

I'm rewriting the test to exercise this. The unit gets damage 1, radar radius 2 and minCombatDistance 4. The first attacker becomes a real Unit 9 away with its own small radar, and the second stays a far dummy. It should still assert that damage picks first, that a hit from second doesn't switch the target, and that health is 7. After three steps, attackTarget must still be first and first's health must be 9. After ResetCombatParams, minCombatDistance must still be 4, returnFire true and the target cleared.